The form that is meant to open on the secondary monitor sometimes lands on the main display. This happens because the code takes the first screen in the list to be the primary, and Windows does not promise that order. The form should open on whichever monitor is not the system's primary display. On a single-monitor setup it should still open, centred on that one screen.

Right now the code picks the primary display with Screen.AllScreens.ElementAtOrDefault(0). It then takes the secondary as the first screen that is not that one, falling back to the primary. Windows does not guarantee that AllScreens lists the primary monitor first. On machines where the order differs, "primary" is really the secondary monitor. The code then chooses the real primary as the "secondary", and the form opens on the wrong display.

I'll take the primary from Screen.PrimaryScreen. I'll choose the secondary by checking each screen's Primary property rather than comparing it to the first screen, because that property comes from the OS and not from list order. The fallback to the primary stays, so a single monitor still works. If there are three or more monitors, the first non-primary one in list order is chosen. The centring logic below uses Bounds and WorkingArea and should not need to change.

A test should check two cases: when the primary is not the first in AllScreens, the secondary chosen is still a non-primary screen; and with one screen, the code falls back to the primary.